The zoom-out-by-box tool builds its own centre point by averaging the box's corners instead of asking the box for its centre. It should recentre the map on the box's own centre, so the tool stays consistent with however that centre is defined.

Today the tool returns early when the drawn box has zero width, as ToolZoomIn does. Otherwise it creates a new PointClass, sets X and Y to the midpoints of Envelope's MinX/MaxX and MinY/MaxY, and assigns that point to Map.Map.CenterAt. Before that assignment, it multiplies the current MapScale by the ratio of view width to box width, so a box 250 wide in a view 1000 wide turns scale 5000 into 20000. The midpoint arithmetic repeats what the box type should already provide. I will pass Envelope.CenterAt directly, though I still need to check that this property exists and returns the same midpoint in the same coordinate space.

The rate calculation, the zero-width guard and the refresh stay as they are. A box with zero height is not guarded, but height only affects the centre, not the rate. A test should draw a 250-wide box in a 1000-wide view at scale 5000 and check that the map centre equals the box midpoint and the scale becomes 20000. It should also confirm that a plain click leaves both the centre and the scale unchanged.